The gravity device compares each captured avatar's overall state against a value from an unrelated behaviour enum (`BehaviourOfAvatar.AllyReviving`), not against the avatar's total-state enum. Its alive-only logic therefore misfires. That logic covers releasing a target that leaves the field and dealing the end-of-effect damage. The checks should apply only to avatars that are actually alive, consistent with the rest of the project.

In the gravity device, two places walk `TargetAddedAvaList` and gate work on `Ava.AvatarTotalState`. The first is where a tracked object leaves and gets `StopMoving` plus removal of its debuff with `BeSuspended`. The second is the end-of-effect loop that deals `(MaxShieldValue + MaxStructValue) * DmgRateWhenOver` damage through `GetHittedJudgement`. Both compare against `BehaviourOfAvatar.AllyReviving`. That value belongs to a different concept than the avatar's total state, so the comparison either fails to compile or is not the intended "is alive" test. The intent is clearly "only act on living targets."

The fix is to compare with `BasicAvatar.TotalStateOfAvatar.Alive`. The other files I'm touching converge on that same enum, so the project ends up with one spelling. I keep the equality form rather than `!= Dead`, because other states such as reviving probably should not be pulled or damaged. One consequence: a dead target leaving the field keeps its debuff entry in this branch, and that still needs a look. A test should confirm that only alive targets receive the end-of-effect damage and the release, and that dead ones are skipped.